The parent application test submits the form but never checks that an uploaded photograph survives the round trip. Real photos are large, often bigger than nginx's in-memory request limit, and can arrive truncated or empty. The test should upload a realistically sized JPEG and confirm that the stored document matches the bytes sent, byte for byte.

Today the test saves the form with the default `Parent.Uploads()` set. The test browser sends every non-empty file as a tiny "%PDF-1.4 test" body typed as application/pdf. Nothing that large ever goes through, so a proxy that buffers big bodies to disk could lose or cut the photo and the test would still pass. I want the photo field, "fu", to carry a real-sized image. Then I want to fetch the saved document back and compare its bytes, rather than only checking that the checkout page appears.

In the browser helper, any file name ending in ".jpg" will send a public static `Photograph` buffer of 150 * 1024 bytes with an image/jpeg content type. Other files keep the PDF stub, and an empty name still sends an empty body. In the test I set `uploads["fu"] = "photo.jpg"` and save. I read `PicOne` from the saved record and GET "Application/Doc/" plus that value with a fresh `Browser`. Then I assert the response bytes equal `Browser.Photograph`. This pins down both that the bytes are stored intact and that they are served back. The existing subject and 7th-document assertions stay as they are.